Under Mono the splash screen stays blank or only half drawn while the application starts up. The form and its status label should appear at once, and each status message should become readable as soon as it is set. Users need this to see that startup is progressing.

Two things go wrong at the moment. The status label is docked at the bottom with a transparent background, and the form has a background image. On Mono the label's text then doesn't get painted at all. Giving the label the form's BackColor makes it opaque. That costs a little of the image behind the strip, but the text shows reliably. The second problem is timing. ShowSplash calls Show and Refresh, and the text setter calls lblText.Refresh, but these run before Application.Run. No message loop is pumping yet, and Mono only paints a window while it handles messages, so Refresh alone does nothing visible.

I'll add a small helper that calls Application.DoEvents, but only when Application.MessageLoop is false. Once the real loop is running, the messages get handled anyway, and pumping again would risk reentrancy. To test, run under Mono: show the splash before Run, set several texts, and check that each one appears. Also check that nothing changes when the splash is used after Run.